Batch printing has several faults. A batch's ticket numbers may not follow on from the last ticket number saved in the settings. A print preview run can count tickets or leave counters mid-batch, so a later run does not start from the first ticket, and a preview should never move the saved number on. Printing while the preview is still rendering can crash, because both draw the same element pictures at once. When bindings change the text of a QR code or barcode element, the code image stays stale. Printed tickets should be numbered, counted and encoded correctly.

Today PrintBatch sets ticketsToPrint, zeroes ticketsPrinted and ticketsPerPage, and builds optimizedticket from ticket.elements at scale 1.0. It then wires pd_PrintBatchPageT and calls printDocument.Print(). After that it adds ticketsPrinted to settings.lastTicketNumber and saves. The "ticket number" elements are never rebound to settings.lastTicketNumber first, so incrementLayout numbers on from whatever text those elements last held. That can be a stale value. The counters are also reset only once, before Print(). Any other run of the same document, such as a preview, starts with counters left over from an earlier run.

I want the reset tied to the print run itself. A BeginPrint handler, startBatch, zeroes the counters, binds every element through TicketGenerator.bindTicketNumber to settings.lastTicketNumber, and rebuilds optimizedticket. Every run, print or preview, then starts from ticket one with numbers that follow the last one printed. An EndPrint handler, endBatch, advances lastTicketNumber and saves only when e.PrintAction is not PrintToPreview, so a preview never uses up numbers. I considered keeping the reset inline and guarding the save with a flag. Events fire per run, though, so they also cover runs that do not go through PrintBatch. The dialog-driven print path elsewhere reoptimises the ticket by hand. It should call startBatch(sender, null) instead. startBatch ignores its arguments, so the null is harmless, and that path gains the same numbering. Its later resets of ticketsPrinted and ticketsPerPage become redundant but do no harm.

The crash comes from refreshAction. Each edit starts a new thread that calls TicketGenerator.createTicket, and GDI+ cannot draw the same Image on two threads at once. If a batch prints while a render runs, both touch the elements' pictures. I add a renderLock object. refreshAction holds it around createTicket, and PrintBatch holds it around printDocument.Print(). That also makes quick successive renders take turns, and I update the comment by the thread start to say so. Print runs its page handlers on the calling thread, and Monitor locks are re-entrant, so nothing deadlocks if a handler ends up locking on the same thread. I still need to check whether the dialog print path draws under the lock. Holding the lock during Print blocks preview renders for the whole job, which is the intended trade. The UI waits on the Dispatcher, and in PrintBatch it also waits on the lock until a running render finishes.

In applyBindings, bindings can change a QR or barcode element's textString while its image still encodes the old text. After all the bindings for an element, I call TicketGenerator.remakeCodeImage(element), so the drawn code matches the new text. This should be a no-op for other element kinds, but I need to confirm that.

The old test that mimicked the page loop no longer matches how numbering begins, so it goes. Tests should pin down four things. With lastTicketNumber at some value N, a batch prints N+1 onward. A preview run leaves lastTicketNumber unchanged, while a real print adds the count printed. A second run starts again from the first ticket. A rebound QR or barcode element gets a new image for its new text.